The dialog-answering test helper fails in two situations. A reply sometimes opens a dialog of its own, for example a confirmation shown after pressing OK. If that reply calls Answer again to deal with it, the inner call wipes Seen, and the outer timer competes with the inner one for the new form. Separately, when a reply throws, the exception is lost inside the message loop and the test carries on without any sign of it. Nested Answer calls should behave correctly. Seen should build up across a whole top-level Answer. A reply that fails should make the test fail, and the error should list the dialogs that were seen.

At present Answer clears Seen each time it is called and starts with an empty handled list. It then sets up a 50 ms timer, and on every tick the timer takes any modal, visible form that is not yet in handled and queues the next reply on that form with BeginInvoke. When a reply calls Answer, two timers run at once. The outer timer can grab the dialog that the inner call was set up to answer. It also still regards the form the inner reply is working on as not handled only until it adds it, and the inner call's fresh handled list makes that form look new again. And because the reply runs through BeginInvoke, any exception it throws reaches the message loop rather than the caller.

I am adding a module-level nesting counter. Each call records its own level, and a timer tick does nothing unless its level is the current active one. That leaves only the innermost call answering. Seen is cleared only at level 1, so a single top-level call gathers every dialog, including those found by nested calls. The handled list begins as a snapshot of the forms already open, so the inner call does not reply to the dialog its caller is in the middle of handling. In Finally, active goes back to level - 1, which restores the counter even when click throws. The reply runs inside a Try. A failure is recorded, the form is cancelled so the modal loop ends and click returns, and once the timer has been cleaned up the first failure is thrown again as the inner exception, with Seen joined by " | " in the message.

Tests should cover three things. A reply that throws must surface as an exception from Answer. A nested Answer inside a reply must answer the second dialog, and both dialogs must end up in Seen. After nesting ends, the outer level must be able to reply to forms again.